In the TT field strip, turning the barrel bushing while the recoil guide is still in should let the recoil spring's end spring forward to its released place. Right now the spring end does not reliably end up there, so this disassembly step looks and behaves wrong.

When the recoil guide attaches, onRecoilGuideAttach currently hands SpringEndPoint the SpringEndDetachedBounds as its move bounds and snaps it to that position. So with the guide in, the spring end sits in detached bounds. The bushing release probably cannot carry it from its attached fixed place to SpringEndAttachedReleasedPos from there. I will point the end point at SpringEndAttachedBounds and place it there instead. SpringStartPoint still takes its position from a child of SpringEndDetachedBounds, and that line needs a look on its own rather than being changed blindly.

For a test, the built TT gives SpringEndAttachedReleasedPos a distinct position, Vector3.right * 0.3, so that the released place cannot coincide with the fixed one. In the "detaching" state, the test should first assert that the spring end is at SpringEndAttachedFixedPos. It then drags the bushing by Small(1, 0) and runs ten frames. Last, it asserts that the spring end is at SpringEndAttachedReleasedPos.